At startup, the default-data routine that runs after the books are created also fills the SAT payment-form and payment-method catalog books (c_FormaPago, c_MetodoPago) with a hard-coded list of keys and descriptions whenever they are empty. This data should no longer be seeded from here. Its contents are maintained apart from this routine, and a frozen copy in code drifts from the official catalog. After the change, the routine should still set up branch fields, payment books, addenda types, the IVA row and the received-documents window components, but leave the payment catalogs alone.

Right now VerifyDefaultData does several things in order. It creates the IVA row (tin_ImpuestoId 2, rate 0.16) if it is missing. Then it walks an anonymous-typed array of two catalogs, keyed by CLS_CatalogosDAO.m_BookNamePrefixFormaPago and m_BookNamePrefixMetodoPago. For each catalog it checks whether the book already has any header rows with NUM_DOC > 0, skips it if so, and otherwise inserts every "clave|descripcion" string by splitting on the pipe. After that it registers the xFEC100010 components. The seeding is described as a help for the receipt window xFEC501011.

The problem is that the SAT catalog content lives as literals inside a startup routine. Keeping it current means shipping a code change every time it moves. The emptiness check also means that once any row exists, nothing is ever corrected or added. I'd rather drop the block entirely than patch the list or change the check to an upsert. This routine is meant for structural defaults, and these catalogs should probably be loaded some other way, for example an import or a separate setup path. I'll check elsewhere in the project that something actually fills them. The XML summary also has to stop promising the payment catalogs, so I'll trim that sentence to end at the IVA row.

Before removing the block I need to confirm a few things. m_BookNamePrefixFormaPago, m_BookNamePrefixMetodoPago, and possibly CLS_BookDataset or Functions.InsertinBook may no longer be used in this file. The constants likely stay, since the recibo code probably still reads these books. Existing installations keep whatever rows were already seeded, because nothing here deletes them. Fresh installations will start with empty catalogs, so xFEC501011 needs to cope with an empty list rather than assuming these keys exist.

For tests, running VerifyDefaultData against empty books should insert nothing into the payment-form and payment-method books. It should still create the IVA row and the xFEC100010 components exactly as before. Running it twice should stay idempotent for the remaining defaults.